In the calibration standards grid code, the Cp formatter's parameter and the parsed value in the cell-edit handler are both named "temp", even when they hold a heat-capacity value. That is misleading for anyone reading or maintaining the page. Rename them so each name matches what it holds, with no change in behaviour.

Right now `formatCp` takes a parameter called `temp`, yet it formats a Cp value with four decimals. `formatTemp` does the same thing with two. In the cell-edit handler, the result of `float.TryParse` also goes into a local named `temp`. That one variable is then either stored in `Cpi.HtcTable[row]` and passed to `formatCp`, or stored in `Cpi.TmpTable[row]` and passed to `formatTemp`, depending on whether the column is `iCp` or `iTemp`. Because of the name, the Cp branch reads as if it were writing a temperature into the heat-transfer table, and a reader could easily think there is a bug. I will rename the `formatCp` parameter to `cp` and the local to a neutral `value`, since it holds either kind of number.

This is purely a rename. Both names are local to their methods, so no other code needs to change. The parse, the table writes, the formatting precision, the write-back to the cell, and the existing behaviour for text that fails to parse all stay the same. No new test is needed. Any existing checks on how Cp and temperature cells are formatted should still pass unchanged.